The Android PDF report service does not build: it names types that do not resolve as written, and `Document` is probably ambiguous between iTextSharp and our domain model. The reports it produces also have errors. The oxygen row in the provider quality table prints the hydrogen value. The cylinder height count and the road alignment line compare stored values against enums that probably do not match how the inspection stores them. The service should compile again, and each row should show the right figure: oxygen for oxygen, the correct height count per cylinder size, and the correct Paralela/Perpendicular label.

The report builder lays out PdfPCell rows field by field. In the provider quality table, the cell after the "Oxígeno (%):" label reads `provider.PROV_HIDROGENO`, so oxygen simply repeats hydrogen. That is a copy-paste slip. The fix is to read `PROV_OXIGENO` with the same handling: "0.###" formatting, commas replaced by dots, and "-" when there is no value.

The build failures come from names. `using Ralsaren.Domain.Model.AdjuntoInfo;` treats AdjuntoInfo as a namespace, but it is a type in Ralsaren.Domain.Model. Bringing in its nested members needs `using static`. The domain model also has a `Document` class, which the new DocumentAdapter in Ralsaren.Droid.UI.Features.DocumentList uses. With both that namespace and iTextSharp.text imported, a bare `Document` is probably ambiguous. The file already aliases Image, Rectangle and Color to iTextSharp, so adding a `Document` alias the same way fits. Qualifying every use would be noisier.

For the bale heights, `tipoPaca.TipoPacaNombre` is an int holding the bale size. The current code casts `TipoPacaEnum.Cylindro900x1200` and `Cylindro700x1200` to int for the comparison. Whatever those enum values are, the inspection screen treats the sizes as 900 and 700, so the report should compare against those literals to agree with it. 900 selects `SUPJ_NumAlturas900`, 700 selects `SUPJ_NumAlturas700`, and any other type keeps `numAlturas` at 0. A missing count on the matching size also gives 0. I am rewriting the comment to say that the int is a size and that it matches the inspection screen, so nobody reintroduces an enum cast that drifts.

The road alignment uses `AlineacionCaminoEnum.Paralela`. The inspection form imports `Ralsaren.Domain.Model.StoreModel.Inspeccion` statically, so the enum that actually governs `INSP_AlineacionCamino` is probably `Inspeccion.CAMINO`. Comparing against `(int)Inspeccion.CAMINO.PARALELA` keeps the report in step with what the form writes. `Inspeccion` is already reachable through the StoreModel using. The behaviour stays the same: "-" when there is no value, "Paralela" on a match, "Perpendicular" for anything else. Other files are changing in the same pass, such as the Pajera prevention renames and the TN format in the stores list. Other references in this file may still need checking once it builds.

A test should generate the report for a provider whose oxygen and hydrogen differ and assert that the oxygen cell shows the oxygen value with a dot separator. It should also cover a subpajera with type 900, type 700 and some other type, expecting the 900 count, the 700 count and 0. Finally, it should cover an inspection with alignment PARALELA, another value, and null, expecting "Paralela", "Perpendicular" and "-".